The config code spells "QBMerchant" as "QBerchant" in several internal names, which is confusing next to the correctly spelled UseQBMerchantSvcs property. The internal names should be spelled consistently, and saving and loading configurations must keep working exactly as before.

The public property UseQBMerchantSvcs is spelled correctly, but its backing field is m_bUseQBerchantSvcs. In the save routine, the local XmlElement that holds this setting is also elUseQBerchantSvcs. The dropped "M" is only a typo. Still, it makes searches for the field or variable miss, and it invites more misspellings. I'll rename the backing field in the config class and update both its getter and setter. In the save code I'll rename the local element variable to match. These are protected or local names, so nothing outside those spots and any subclasses should depend on them, though I'll rebuild to confirm.

The XML element name passed to CreateElement, "UseQBerchantSvcs", is part of the saved file format. I'm leaving it as it is in this change. Changing it would mean updating whatever reads that element. It would also mean deciding how to handle files already saved under the old name. That is a separate question from tidying identifiers. I still need to check that the loading code reads the same element name the save routine writes. A test should save a config with UseQBMerchantSvcs set to true, reload it, and confirm the value comes back true. It should also confirm that the written element name has not changed.